The shape model behind form controls has been reworked: the type is now ShapeBody and its members have been renamed. The forms code still reaches the non-visual body through the old member, so it no longer builds. Giving a new control its id and name, and renaming a control, must keep working.

ApplyShapeIdentity gets the non-visual BodyModel from binding.ShapeModel.NonVisualShape.DrawingProperties. It sets Id from bounds.ZOrder and builds Name from the default name and the label. The rename path goes through the same member to set nvSpPr.Name to newName. FormContextBinding.ShapeModel is now a ShapeBody, and on that model the non-visual body is exposed as NonVisualShape.Body. So both places have to switch to that accessor. Nothing else in these methods needs to change: the id and name logic, the controlsByName update, the missing-old-name exception and the OriginalName handling all stay as they are.

I am only changing the accessor and not adding a wrapper or alias for the old name. Other callers, such as the drawing load and save code, are probably being moved straight to the new members too, and a shim would leave two routes to the same data. The dense single-letter members on ShapeBody are unclear to read, so I will use the named Body accessor wherever one exists. A test should create a control and check that its BodyModel Id equals the z-order and its Name reads "<default> <label>". It should also rename the control twice and check that the new name is written each time while OriginalName keeps the first name.